Several factory checks restore the camera's factory ALC mode with the value 193 written out in each one, sometimes as 0xC1 or (byte)193. Success results are likewise written as a bare 0. The factory ALC value and the "no error" result should each have one named definition, so the checks cannot drift apart and the code reads plainly.

In this check, mRun starts result at 0 and compares it to CHECK_ERROR_NONE when it builds the OK/NG message. So the named constant is already there, but the initializer doesn't use it. At the end of the success path, the check calls SetALCMode(193) to restore ALC. The power check does the same. Another check writes 0xC1 for "AGC ON", and another writes (byte)193 after SetDisplayMode. These are all the same factory value in different spellings. I'll point every one of them at mFactory_ALCMode. I'll initialise result with CHECK_ERROR_NONE, as the base Run and the firmware check will now do.

Behaviour doesn't change. The value stays 193, and ALC is still restored only when every earlier step succeeded. An early break still leaves ALC at 0. The member probably needs to be defined in the shared base class, typed so that SetALCMode accepts it. A test should confirm SetALCMode still receives 193 on success and is never called after a failure.